This polyline tool file no longer compiles against the current CAD entity model and helper signatures. Entity handles are no longer read the way this code reads them. Lightweight polyline vertices are no longer built from bare X/Y pairs. The text-along-segment helper now takes a different argument list. The street-axis, label-path and region-replacement commands should build and behave as before on the current API. Until then the whole plugin fails to build, so none of the neighbouring tools can ship either.

Right now the axis command builds a handle-to-entity map by keying `document.CurrentSpace.Entities` on `entity.Handle.Value`. It looks up plan entries through `ToolArgs.ParseHandle`, which yields a `ulong`. It then emits lightweight polylines by constructing `PolylineVertex` from two doubles in three places: the axis segments, the offset label path, and the closed replacement built from a region shell. It places the axis label with `CadToolSet.CreateTextAlongSegment`, passing the label layer and then a list of buffered street obstacles as the last argument. All three call shapes are now out of step with the API the project builds against.

The handle fix is small. The dictionary key must match what `ParseHandle` returns, so I key on `entity.Handle` directly and keep `Dictionary<ulong, Entity>`. The existing comment about `ToDictionary` throwing on duplicate handle values stays true. Duplicates are still not expected in one space, and I won't change that behaviour here.

For vertices, the constructor now wants a position vector. I wrap each X/Y in a `Vector3d` with Z set to 0.0, as the reference point in this file already does. A zero elevation fits lightweight polylines, which are planar. I add no elevation handling; the sources are 2D geometry coordinates anyway. An overload or helper for the two-double form would be another route, but it would add a second way to do the same thing for just three call sites.

The label call is the one that needs care. The helper signature now takes a boolean before the null argument and ends at the layer name, with no obstacle list. I pass `true` there, but I still need to confirm what that flag controls. I also need to check whether street avoidance is handled some other way now. As written, the buffered `obstacles` list and the `reserved` addition would be computed and then go unused. The comment about avoiding the whole carriageway would then overstate what happens. I should settle that before finishing, not leave it vague. Related sibling code is moving in the same sweep: a label style assignment becomes a non-destructive `with` copy, and the plan preview sizes become constants. So I should look across the partial class for other callers of these same APIs.

A test should pin down three things. The handle lookup finds the entity whose handle a plan entry names. Generated axis, label-path and replacement polylines keep the same X/Y vertices as their source coordinates, with zero Z. The replacement stays closed on the original layer. For the label, a test should check that the text lands on the axis label layer along the offset path. It should also check street overlap once I know how avoidance now works.